On the 959 sickness and maternity declaration, the item 2 grids of Parts A and B do not line up with their data. The reason, note, display-number and category columns never reach the right cells. As a result, a person entered under a kind such as "1. Bản thân ốm thường" is not saved or exported correctly. Users need these grids to keep the name, book number and reason they type, and those rows must appear in the exported form.

The ColumnName constants in this control still point at column keys the grid data does not seem to use any more. Right now _cbdSTT means "STT", _dienthoai means "DienThoai", _nghiTuNgay means "NghiTuNgay" and _uiEnum means "C70Enum". The companion Part A item 2 control builds its table with "ID", "LyDo" and "GhiChu". It also stores the category code separately from the display STT, so this control's lookups probably miss or hit the wrong column. I will only change the string values, to "TT", "LyDo", "GhiChu" and "STT". The constant names stay as they are, so every call site keeps compiling. The names now read oddly, since _dienthoai holds the reason, but renaming them would spread the edit for no gain.

I still need to check that this control's table really has the columns "TT", "LyDo", "GhiChu" and "STT". I also need to confirm which of "TT" and "STT" holds the display number and which holds the category code, because code that formats by _uiEnum depends on that. The test should do three things: tick the item 2 forms, put one row under "1. Bản thân ốm thường" in each of Parts A and B (HoTen, SoSoBHXH, LyDo), save, and check the exported sheet at that kind's row.